The string tokenizer cannot round-trip values that contain the escape string. If a value ends in a backslash, or holds a backslash before a comma, the joined string splits at the wrong places and the original values are lost. Split should give back exactly what Join joined, whatever backslashes or commas the values hold.

Escape currently only replaces the separator with escape+separator and leaves escape strings in the input alone. Its own comment notes the problem: a value such as "\Inbox\" ends in "\", so the "," that Join puts after it reads as an escaped separator. The split pattern, a negative lookbehind (?<!\\), then refuses to split there. Unescape has a related flaw. It collapses every escape+separator, so a literal backslash followed by a literal comma cannot be told apart from an escaped comma. The fix I want is standard escaping. Escape doubles the escape string first and then escapes the separator. Unescape collapses escape+separator and then the doubled escapes. The split regex becomes a lookbehind that matches a separator preceded by an even number of escape strings. A simpler lookbehind cannot tell "\\," from "\,".

I should check that the timeout-less branch of Split agrees with the regex path. I'm not sure it does. I also need to check whether the order of the two replaces in Unescape can mis-decode any sequence. A test should join values that start and end with a backslash, contain a comma, and contain an escaped comma next to a doubled backslash. It should then assert that Split returns the same array.